The plugin's Gvl property currently returns null, because the GVL helper class is only compiled when the VAR_DECL_OBJECT symbol is defined. Any script or caller that reaches for the global-variable-list helpers gets nothing and fails. Now that the var-decl object contracts and IGVLObject.Interface exist, the Gvl helpers should be available unconditionally, like the other helper groups.

Right now the plugin class builds the LanrovelUtilitiesGvl instance only under #if VAR_DECL_OBJECT. Without that symbol, the Gvl property falls back to returning null. The comment says this waits on ITextVarDeclObject and on IGVLObject.Interface. The GVL contracts now declare IGVLObject with an Interface of type IVarDeclObject and an EmbeddedObjects array. The GVL object tests cast gvl.Interface to ITextVarDeclObject. So what the helper class was waiting on is in place. I can drop both conditional blocks and give the static field and the property the same shape as the Application, Files, FieldBus and Commands helpers.

I prefer this to simply defining VAR_DECL_OBJECT in the project. The guard served only as a temporary gate, and leaving it would let a build quietly hand out null again. The LanrovelUtilitiesGvl code itself was probably never compiled without the symbol, so it still needs a look to confirm it builds against the real interfaces. Test doubles that implement IGVLObject must now implement Interface and EmbeddedObjects. A test should assert that Gvl is not null and is the same instance on every access.